A long press on the plot sometimes activates on the wrong touch. A timer that fires late after the touch ended, turned into a pan, or began a new press can still mark a long press and set the mouse-down time. Only the current, still-held touch should trigger it.

Right now `LongPressTimerElapsed` runs on a thread-pool thread. It calls `CancelLongPressTimer`, reads `_touchPanInProgress` and `_touchInProgress`, and sets `_longPressActive` right there. Only the `PlotModel.InverseTransform` and `_mouseDownDateTime` work is posted through `InvokeOnMainThread`. The touch handlers probably update those flags and `_longPressTimer` on the UI thread, so the check and the write race with them. A stale timer event can also arrive after its timer was cancelled or replaced, and it would then cancel the new timer and act for the new touch.

I'll move all of the work inside the main-thread callback. There I first check that `sender` is still `_longPressTimer` and return if not, and only then cancel the timer, check the flags, and set `_longPressActive`. Adding a lock instead wouldn't fix the stale-sender case. I still need to check that `CancelLongPressTimer` clears or replaces `_longPressTimer`, so that a cancelled timer no longer matches. A test should fire the elapsed handler with an old timer after a new touch starts and expect no long press, and it should also cover a touch that has already ended or turned into a pan.